The updater hard-codes the Windows backslash when it handles folder paths. It uses it when deciding whether a running process lives in the target folder, and again when setting the working directory for launching ObsaRix.exe from the server path. Path handling should follow the platform's own separator. The server folder should also be used as configured, so that a root such as a bare drive still works as the working directory.

Right now, the kill loop builds pathP from the directory of p.MainModule.FileName and appends a literal "\\". It then compares that string to caminho and kills the process when they are equal. Separately, the update search sets WorkingDirectory to empresa.caminhoServidor with trailing backslashes trimmed. It builds FileName with Path.Combine, which already handles separators. Both spots assume a backslash. The trim also turns a root like "C:\" into "C:", which Windows reads as a drive-relative path, not the root. I'll append Path.DirectorySeparatorChar for pathP and pass caminhoServidor straight through. A working directory with a trailing separator is accepted, so trimming gains nothing.

One limit remains: the pathP comparison is an exact string match. It only succeeds if caminho ends with the same separator and uses the same casing. I need to check where caminho is built. A test should confirm that a process running from caminho is killed, and that WorkingDirectory equals caminhoServidor unchanged, including a drive-root value.